The backups service can only wipe and recreate a company's database. The companies service now adds, restores and duplicates companies as background jobs, and a new company needs an empty database made for it. No public operation creates a fresh database without first dropping an existing one. Dropping with FORCE on a name that should be new could silently destroy data if the name ever clashes. What is wanted is a plain "create the empty database" operation that fails when the database already exists, alongside the existing recreate behaviour.

Today RecreateDatabaseAsync builds a connection to the server's "postgres" database, quotes the target database name by doubling embedded double quotes, and runs two statements on one connection. The first is DROP DATABASE IF EXISTS … WITH (FORCE) and the second is CREATE DATABASE. After that it clears every Npgsql pool, because pooled connections to the dropped database are dead. The create step lives inside that method, so nothing else can reuse it. Copying those lines into the company code would duplicate the quoting and the connect-to-postgres logic.

I'll split the work into a private helper that opens a connection to "postgres" and runs one statement, and a private helper that quotes the database name. A public CreateDatabaseAsync then issues only CREATE DATABASE. It deliberately has no IF NOT EXISTS, so a clash raises an error instead of reusing or overwriting a database. RecreateDatabaseAsync becomes drop, clear pools, create.

One side effect is that drop and create now use separate connections, opened and disposed one after the other. That should be harmless. Clearing the pools between them is arguably more correct, since no pooled connection to the old database can outlive the drop. CreateDatabaseAsync doesn't clear pools, because nothing is pooled for a database that did not exist.

The company creation, restore and duplication paths probably need to call CreateDatabaseAsync where they currently recreate. That still needs a look.

Tests should pin down three things. CreateDatabaseAsync succeeds on a new name and throws when the database exists. RecreateDatabaseAsync still leaves an empty database even when connections to the old one are open. Names containing double quotes are escaped correctly.